The IFC library still uses its own ad-hoc class names, such as GeometricContext, GeometricSubContext, MappedItemEntity and CartesianTransformationOperator3D. These do not match the IFC schema entity names that the rest of the codebase is moving to. This file's references should follow the schema-standard Ifc-prefixed names, so the code stays consistent and compiles against the renamed classes.

The classes are being renamed across the project to their IFC schema names, and this file still references the old ones in two places. When the model is read, the loop over STPEntity instances picks the first root representation context. It tests for GeometricContext while excluding GeometricSubContext, then casts to GeometricContext. Later, when a block instance becomes a building element proxy, the code builds a MappedItemEntity around a CartesianTransformationOperator3D, using the plane derived from the instance transform. Once the old names are gone, neither spot compiles.

I'm keeping the logic exactly as it is and only swapping in IfcGeometricRepresentationContext, IfcGeometricRepresentationSubContext, IfcMappedItem and IfcCartesianTransformationOperator3D. The sub-context exclusion still matters. Since the sub-context probably derives from the context, dropping that check would let a sub-context be picked as the model context. The constructor arguments stay unchanged.

Other callers of these types probably need the same treatment, so I still need to check for any remaining uses. A test should confirm that a loaded file still resolves mContext to the non-sub context, and that the exported proxy still writes a mapped item with the same transformation.